Disposing a NetworkStream that was created to own its socket does not close that socket. The connection stays open, so the peer never sees end-of-stream and the socket leaks. Disposing the stream, for example through a using block, should close the owned socket.

Right now the explicit IDisposable.Dispose on NetworkStream calls Dispose(true) and suppresses finalization. The class does not override Dispose(bool), so the call lands in Stream.Dispose(bool). That base method knows nothing about the platform stream, so the inner stream, and the socket it owns when ownsSocket is true, stays open. The fix is to override Dispose(bool) so that, when disposing is true and InnerStream is not null, it disposes InnerStream and then calls the base method. This keeps the existing entry point and is better than closing things inside IDisposable.Dispose, because Close and other paths that reach Dispose(bool) probably get the same behaviour. I also need to update the summary comment, which currently says the platform stream is not closed.

For the test, I connect a client to a local listener, wrap the client in NetworkStream(client, true), and dispose it through a using block. The accepted server socket should then see an orderly shutdown, meaning Receive returns 0. I set a ReceiveTimeout so that if the socket is not closed, the test fails on the timeout instead of hanging.